When an image exceeds both the maximum width and the maximum height, the resize keeps one side over its limit. For example, 1200x1600 ends at 600x800. Both sides should end within their limits while keeping the aspect ratio, so 1200x1600 should become 300x400.

Inside the branch where both `heightSize > maxImageHeight` and `widthSize > maxImageWidth`, the code computes `percW` as `maxImageWidth / widthSize * 100`, plus a matching height percentage. It then applies `percW` to both sides only when `percW > percH`, which means it picks the larger percentage. The larger percentage is the gentler shrink, and it only satisfies the side it came from. For 1200x1600, width gives 50% and height gives 25%. Applying 50% leaves the height at 800, still above its limit. The fix is to flip the comparison to `percW < percH`, so the smaller percentage is applied. That shrink satisfies both limits, and scaling both sides by one factor keeps the aspect ratio. The comment above the branch states the old behaviour, so it must be rewritten to match.

When the two percentages are equal, as in 1200x800 at 50% each, the comparison is false. The other branch probably applies `percH`, which gives the same result, but I should confirm that. The existing note about a side exactly equal to its limit still holds, because that case never enters this both-over branch. Tests should check that 1200x1600 becomes 300x400, that 1200x800 becomes 600x400, and that the mirrored case scales by the width percentage.